The toolbars and menu items of the main window do not follow the source of the current analysis window. Today, whenever any analysis window is current, a few whole toolbars are switched on together, whatever that window shows. A single image and a SAR sequence get the same buttons, and items like Save as SAR or the voice playback do not reflect what the source can do. Focusing a window should enable exactly what its source allows: single-image items for an image, and Save as SAR and voice as well for a sequence. With no window open, everything should be off.

At present `SetFormToolStipButton_FocusIR` checks only whether the current `fAnalysis` is disposed. It then sets `Enabled` on five whole toolstrips: graph, temp label, image edit, chart and zoom. `SetFormToolStipButton_FocusChart` switches the chart strip on its own, based on whether `chartInfoDic` has entries. Neither path knows the window's `channelMode`. The per-source logic already exists in the `ChannelState_*` classes, but only the channel control uses it, and it picks the class through a long switch on `dcl.channelMode` in its menu-opening handler. So the main toolbars never get the source-specific state.

I want to move that switch into a static `getChannelState` on `Factory_ChannelState`. It returns null for modes that have no class of their own, and the channel control then uses it with `?? channelState` so it behaves as before. The focus handler calls the same factory and falls back to a plain `Factory_ChannelState` when there is no window or no matching mode. It fills in `fm`, `fAnalysis` and `UC_IR_subwin`, and calls `setChannelState`. The base version returns false, so then I call `setToolButtonState` and `setMenuToolButtonState` with `hasIR`. That way a closed last window turns everything off. Keeping one factory avoids two copies of the switch drifting apart. `UC_IR_subwin` must be null when no window exists. `FocusChart` should re-run the full focus logic only when the changed window is the current one; otherwise a background window would overwrite the toolbars.

The test should drive the real app. It opens an image through `openSystemChannelFils` and expects the ratio, 3D distribution, export and Save as SAT items enabled, with Save as SAR and PlayVoice disabled. It then opens a sequence, built with `WriteSequence` made internal, and expects Save as SAR and voice enabled. Finally it closes every MDI child and expects all of these items disabled. On failure it reports each item's state.